The lazy navigation-property getters in the modEntities classes call a helper named FilaVinculada, and every related-row property should call it under the name FilaRelacionada instead. The aim is one consistent, clearer name across all entity classes, so readers and future entities use a single term.

In this file, the Pago and Pago_Tarjeta getters each return FilaVinculada(backing field, foreign-key id). The setters just assign the backing field. The same call appears in many sibling entities, such as Producto, Deposito, Entidad, Usuario, Forma_pago and Sucursal. The only thing I want to change is the name. The arguments, the setters and the order of calls stay as they are. That includes the Producto getter that first works out pid from Producto_stk.

I am renaming at every call site rather than leaving FilaVinculada as an alias. An alias would leave two names in use, which is the inconsistency I am trying to remove. The helper's own definition also has to be renamed. I still need to check where it lives and search the whole project, generated entities included, for any leftover FilaVinculada callers so the build does not break. Behaviour should not change. A test should confirm that Pago and Pago_Tarjeta still resolve the same rows through pago_id and pago_tarjeta_id, including when the id is empty.